In the preferences panes, some groups of settings cannot be put back to their defaults. On the pane that already has a default button for designation text with video, scrolling text, scrolling text style and smooth scrolling have no way to be reset. Users want a "default" action for each of these groups, like the neighbouring settings already offer.

This code-behind already forwards one reset click, HandleDesignationTextWithVideoDefaultClick, to Model. The returned task goes through HandleFaulted(LogAspect.View), so any failure is logged and not lost. The scrolling-text settings have no handlers like that, so their default buttons have nothing to call. I add three one-line handlers in the same form: HandleScrollingTextDefaultClick, HandleScrollingTextStyleDefaultClick and HandleSmoothScrollingDefaultClick. Each calls the view-model method of the same name. I keep the real reset logic in the view model and don't touch the controls from code-behind, because that split is what the rest of the panes use.

The null-conditional Model? means a click before the DataContext is set just does nothing. The matching view-model methods and the XAML Click wiring still need to be added alongside this. A test should check that each reset brings back the stored default for exactly its own group and leaves the other settings alone.